Pressing Scan again while devices are already listed goes wrong. The device panels are still there, but a connection-failure error appears and connected clients are not sent the device attach notices again. Rescanning should keep using the devices already shown and re-announce them. Separately, a device's polling interval should never be settable to 0, which the timer refuses.

Today the scan loop creates a new Base for every address in the list, starts it, and opens it when autoConnect is set. It does this even when a panel for that address is already on the form. My guess is that opening a device that is already held throws. The bare catch then prints the generic add-device error and returns false, and the notice to clients is never sent. I'll look through Controls for a Base whose CheckAddress matches the address and reuse it. Only when none matches do I create, start and open a new one. Either way I still fall through to the client notice. I prefer this to tearing down and rebuilding every panel, because that would close open devices and reset their settings. I'll also print exc.Message in the catch so the next failure shows its cause.

The test should scan twice with two devices. It should find exactly 2 panels, no "デバイスの接続に失敗しました" message, and the client receiving the Attach lines for FT0001 and FT0002 twice over. For the interval, numericUpDownInterval probably needs its minimum checked. The test sets it to 1, presses down, and expects it to stay at 1.